The study-file loading code casts each child node to XmlNode with `as` before passing it to the section loaders, even though it already is one. This adds noise and probably trips analyzer warnings. I want the dispatch to read cleanly with identical behaviour.

Inside the loop that dispatches on node.Name, each branch passes `node as XmlNode` to its loader: LoadVariables, LoadDataFiles, LoadLabels, LoadModels, LoadFolders and LoadImportLinks. Since node.Name is read directly, node is probably already typed as XmlNode, likely from a `foreach (XmlNode node in ...)`. That would make the `as` conversion an identity cast that can never yield null, so it only adds clutter and redundant-cast warnings. I'll confirm the declared type of node before relying on that.

I'll drop the casts and pass node straight through, rather than adding null checks or pattern matching, because there is nothing to guard against. Behaviour must stay exactly the same, and the loader signatures don't change. The "recordtypes" branch and anything after it deserve a quick look for the same pattern. Since this is purely cosmetic, no new test is needed. Existing tests that load a study file with every section type should still pass unchanged.